The capture framework's lenses, cameras and tasks call the ETW-specific tracer directly, so even a simple photo capture depends on the native tracing layer. That makes it hard to exercise the lens code, such as the dual photo lens and its variable photo sequence setup, outside the phone, for example in unit tests that drive a camera and a lens end to end. Tracing should go through the library's general tracing entry point instead. The trace points and their names should stay as they are, so existing trace analysis keeps working.

Today the dual photo lens wraps its work in EtwTracer calls. StartCapturingAsync opens and closes an Enter/Exit pair around the whole method, and a nested pair around m_vps.StartAsync. PrepareVpsAsync is bracketed the same way. The VPS_Stopped handler prints a single line before raising CaptureStopped. Every one of these goes straight to the ETW tracer. The camera, the focus task and the hardware button model do the same, and the button model imports Lumia.TracingLib.Native for it. Because of that coupling, any test that builds a lens and calls StartCapturingAsync drags in the native ETW path.

I plan to switch every call to Tracer, which offers the same Enter, Exit and Print shape. Each call site then changes only its receiver. I could instead wrap the ETW calls in conditional compilation, or add a per-file wrapper, but both spread the decision across files. A single general tracer keeps the choice of backend in one place. I keep the strings exactly as they are, including the odd "VariablePhotoSequenceCapture.PrepareVpsAsync" label inside DualPhotoLens, because tools and people may match on those names.

Behaviour should stay the same. As before, the Enter/Exit pairs in StartCapturingAsync and PrepareVpsAsync are not in try/finally blocks, so an exception from m_vps.StartAsync leaves an Enter without its Exit. I am not changing that here. The new capture-start task catches such exceptions and reports failure, so that path is handled rather than ignored. This file may still need its using directive pointed at Lumia.TracingLib rather than the Native namespace, which I need to check. Any other files that still reference EtwTracer, or import the Native namespace only for tracing, have to move as well, or the build breaks.

For tests, the new lens tests are the real check. They create a camera, build quick and quality photo lenses, initialize them, start capturing, and assert on the captured frames: width, JPEG header and resolution. If they run without the native tracing layer, the decoupling works. A test for the dual lens should also confirm that CaptureStarting, CaptureStarted and CaptureStopped still fire in order.